The kind of an account's extra-accounting data (number, two dates, two quantities) is spelled several different ways in the code. Movement clean-up uses one set of names, the entry screen another, the label rules a third, and the account settings screen a fourth. The same kind can appear under four names. That makes it easy to pass the wrong value to a rights check or to miss a case in a switch. Each kind should have one plain name, used the same way in movement entry, clean-up, label lookup and account setup, and behaviour should stay the same.

In this file, the clean-up of a movement's extra-accounting data checks each field on `DonnerMvtInfosSaisie()` in turn: Quantite1, Quantite2, Date1 and Date2 through `HasValue`, and Numero through `StringHelper.IsNullOrEmpty`. For each field that is filled, it calls `EffacerDonneesExtraCompta` with the matching `TypeAutreDonneeCpt` value and merges the result. That method switches on the type to get a display right, calling `DonnerDroitsAffichageNumero`, `DonnerDroitAffichageDate` or `DonnerDroitsAffichageQte` with `true`. It then switches a second time with `false`, and finally switches once more to null out the matching field. All of these switches use members prefixed `ExtraCompta_`.

The problem is the naming, not the logic. The entry screen's right properties pass `Qte1` and `Qte2`. The label rules compare against `TypeDateSaisieSur1`, `TypeQuantite1` and `TypeNumero`. The account settings mapping builds entries with `AccNumero` and `AccDate1`. All of these name the same five kinds. Someone reading any single file cannot tell that `AccDate1`, `TypeDateSaisieSur1` and `ExtraCompta_Date1` are meant to be the same thing. A rights call fed a mismatched spelling would quietly check the wrong data.

I want one enum that declares the five kinds under plain names: Numero, Date1, Date2, Quantite1, Quantite2. Every caller should switch to those names. The other option would be to keep the old members as aliases with equal values. I reject that, because the confusion would stay. It would also break the switches here, since two aliases with the same value used as case labels in one C# switch do not compile. In this file the change is purely mechanical: the same checks, the same rights methods, the same `true`/`false` arguments and the same fields cleared, with only the member names changing.

One edge case concerns the default branch of the rights switches. After the rename, any value outside the five kinds must still land there and not be mistaken for one of them. The second edge case concerns storage. `CompteDonneeExtraCompta.TypeAutreDonneeCpt` is probably persisted, so the order of the members and their underlying integers need a check against the stored data before I settle the declaration order. Numero, Date1, Date2, Quantite1, Quantite2 may not match what was used before.

The other users must follow in the same step. The entry screen's quantity right properties, the UI label rules for dates, quantities and numbers, and the account-to-UI mapping with its switch all need updating. Those places also refer to `TypeQuantite3`, `TypeQuantite4`, `TypeQuantite5` and `AccQuantite3`, which are not among the five kinds. They still need a look to decide whether they belong somewhere else or become dead cases. Any remaining files that use the old spellings will show up as compile errors, which makes the sweep easy to complete.

A test should fill each of the five fields on a movement, run the clean-up, and confirm that only that field is nulled. It should also confirm that the rights method receives the same type value that the label rules and the account setup use. A second test should load an account whose stored extra data covers all five kinds. It should check that each lands in the right UI slot, which pins down the integer mapping against existing data.